The request-samples list DTO can only be built for custom API endpoints. OData endpoints have no way to produce one, whether they have samples or none at all. OData endpoints should get the same list: the endpoint id as text, the samples converted as usual, and, when no include segments are requested, no segments. This matches what custom endpoints get when the include query is absent.

Today the builder has a ToDto overload that maps an array of ApiServerTransaction to ApiEndpointRequestSampleDto entries through ApiEndpointRequestSampleDtoBuilder.ToDto(x, settings, segments). Every entry point takes a custom API endpoint, so an OData endpoint identified by FSLogic.Models.ODataEndpointId cannot be turned into an ApiEndpointRequestSamplesListDto. I'm adding two static methods that take an ODataEndpointId. The DTO's EndpointId holds text, so I'll fill it with odataEndpointId.AsString(); it probably stores a string there for custom endpoints too, but I should check that. One method covers the no-samples case and sets only the id, leaving Requests at whatever default the DTO gives it. That default should be checked, since it could be null or an empty array. The other method maps the samples.

For the segments I take a nullable ApiEndpointRequestSampleSegmentDto and fall back to ApiEndpointRequestSampleSegmentDto.None. That way a missing include means no segments, the same as a missing include query for custom endpoints. Resolving the fallback here keeps callers from inventing their own default. A null transactions array throws ArgumentNullException, matching the guarding style expected of ToDto. Tests should pin three things: the id text equals AsString(), a null segments value yields None-segment samples, and null transactions throws. The callers on the OData side still need a look so they use these methods.